The nested element-symbology class in the file actions namespace cannot refresh its symbology. It does not respond when domain elements change or when time-variant and non-time-variant results are loaded. Its features should recolour in those cases, the same way the rest of the symbology collection does.

This nested class sits next to members that still throw NotImplementedException. It has no entry points for the three symbology refreshes that ElementSymbologyManagerCollection drives: domain element changes (with DomainElementsChangedEventArgs and an IDomainElementManager), time-variant results, and non-time-variant results. The collection already has UpdateSymbology, UpdateTimeVariantSymbology and UpdateNonTimeVariantResultsSymbology overloads that take the manager itself. Those overloads probably end up colouring through UpdateFeaturesColor. So I delegate back to the collection and pass `this`, and I don't rebuild the colouring inside this class. That keeps one colouring path.

I'll add a short comment saying that the work hands back to the collection. The method names and parameter lists have to match whatever interface the collection dispatches through, and that still needs a look. A test should confirm that each method calls the matching collection overload with this instance and the same event args or model, and that nothing throws.